In the ranking comparison, the loop counter over _rankings is named "iiterator". The name looks like a typo and says nothing about what the value means: the order key used to compare two rankings. Give it a name that matches its role, so the comparison reads clearly and changes behaviour in no way.

The method walks _rankings once. It records the first index where EventID matches rankId case-insensitively and Lap's string form matches rankLap, and does the same for rankId2 and rankLap2. The comment already says the position in _rankings is the order key. The counter that holds that position is called iiterator, which reads like a misspelling of "iterator" and hides that it is an ordinal. I'll rename it to position, matching the comment's wording. I'm keeping the foreach with a manual counter rather than switching to an indexed for loop or a LINQ index lookup. Those would alter the structure and could subtly change first-match semantics, and this is meant to be a pure rename.

Nothing else changes. place and place2 still start at -1 and only take the first match, and the counter still increments once per element. The counter is local, so no other code references it. Existing tests on comparison order, including missing-ranking cases that keep -1, should pass unchanged.